The multiplayer "game over at two hits" rule is written as a bare 2f in the play-loop game-over check, and the health-bar displays repeat it as 2.0f. If someone changes how many hits end a multiplayer match, the end-of-game check and the damage bars can disagree. The rule should be stated once and shared, so the racer and police end conditions and the bars always agree. The menu timer field's name also misleads, since it holds a timestamp and not a delta, and should say what it holds.

Today Update computes menuDeltaTime from Time.realtimeSinceStartup minus a field called oldMenuDeltaTime, then overwrites that field with the current real time. Start and OnEnable seed it the same way. So the field always holds the previous frame's timestamp and never a delta. The name invites someone to treat it as a duration, so I'll rename it to oldMenuTime. The arithmetic stays the same.

The real need is the game-over check. For a racer, the game ends when MultiPlayerHelper.myDamageCount reaches 2f. For police, it ends when otherDamageCount reaches 2f. The health bars divide damage by 2.0f to get the fill fraction. These places have to agree: if the bar reads full, the match should be over. I'll point both comparisons at one shared constant on GameData, MAX_MULTI_DAMAGE_COUNT, next to the other tuning values being pulled out there. I'll switch the bar controls in HealthBarControl and AvatarInfoControl over in the same pass.

One detail matters for the bar division. The constant has to be a float, or at least the division has to stay floating-point. Otherwise one hit out of two would truncate to zero. The >= comparison already behaves the same with either type.

While I'm in the sound branch, base.audio can become plain audio. The same component is used either way, so nothing changes.

A test should pin down the moment the game ends. With the current value, a racer with myDamageCount of 1 keeps playing and one with 2 gets gameend set. The same holds for police using otherDamageCount. At one hit, the bar code should give a fraction of 0.5.